Our globe view data classes are awkward to use from code that renders and caches layers. A shape carries no key that links it to its cached rendering. Text point collections only hand out their own point type, so geographic code has to convert them by hand. Clockwise orientation must be called as a method. A layer's name cannot be changed after construction. I'd like shapes that can be keyed into a render cache, points that are easy to get as geographic points, and layers that can be renamed.

At the moment the base shape class holds Contours, DisplayPriority, Name and Bounds, but nothing that ties it to an entry in a render cache. I'll add a uint FeatureID property and document it as the key into an IRenderCache. In the text-point collection, Points exposes the raw TextPoint array, and consumers that work with GPoint (x longitude, y latitude), such as the outline and point-in-ring code elsewhere, would have to project every point themselves. A lazy GPoints enumeration that maps each point to a new GPoint(Longitude, Latitude) is cheap and leaves the array alone. IsClockwise is currently a virtual method with no arguments that computes a shoelace sum. It reads like state, so I'll make it a get-only virtual property with the same loop and the same sum > 0 result. This breaks source compatibility: every call site that writes IsClockwise() and every override elsewhere in the project has to be updated, and I still need to search for them. Layer.Name has a private setter, and a public setter lets code outside the class rename a layer, for example a layer created through the new QueryLayer(name) constructor.

Edge cases: IsClockwise with PointCount zero returns false without indexing, as before. The order of GPoints has to match Points. Tests should pin down the orientation result for a clockwise and a counter-clockwise ring, and check that GPoints keeps longitude in x and latitude in y.